The terminal renderer and a few command-line files are hard to read. Limits such as the cap on a tool result's output and the fallback console width are bare numbers inside methods, so anyone who reads the tool-result output elsewhere cannot rely on one shared value. Several locals have cryptic names such as `one`, `mr`, `added2`, `sad` and `csp`. The aim is code whose limits have one named home and whose names say what they hold. Behaviour must stay exactly the same: the same truncation, the same widths and the same printed text.

Today the tool-result handler in TurnRenderer declares a local `const int MaxChars = 32000` and uses it three times. It cuts `e.Result` to that length and sets `Truncated` when the result is longer. That limit belongs to the shape of the `ToolResultPayload` that gets serialized, not to one method, and a local const cannot be seen by anything else that consumes the payload. I'll expose it on the payload type as `ToolResultPayload.MaxOutputChars` and drop the local. Likewise, the width lookup returns a literal 80 both when `Console.WindowWidth` is under 20 and when it throws. I'll route both cases through `ConsoleSize.FallbackWidth` so the fallback has one named source. I still need to check whether `ConsoleSize` already exists or has to be created.

The rest is renaming. In the sub-agent reply handler, `one` becomes `shortened`. It holds the reply cut to 200 chars plus "…", and I'll leave that 200 as it is. The same pass in the plugins CLI and the runner start command renames `mr`/`mReason`, `added2`, `sad` and `csp` to `catalog`/`readProblem`, `readBack`, `serviceAccountDir` and `secretPrefix`. Pattern variables inside object initializers like those share the enclosing statement's scope, so renaming them is low-risk as long as each new name stays distinct within that statement.

The main risk is a silent behaviour change. The new constants must equal 32000 and 80, or the comments that cite those numbers become wrong. Tests should pin three things. A 40000-char result serializes with a 32000-char Output and Truncated true. A result of exactly 32000 chars is not truncated. A console width below 20, or a throwing WindowWidth, yields 80.